Moving an associated item up or down in the associated-items list throws away the ordering values the items already had. Every item gets renumbered from zero by its row, so the positions the user saved before are lost after a single move. A move should only swap the two affected items' positions and keep the existing set of position values.

Before a move, the code rewrites column 4 of every row in lvItensAssociados with a zero-padded counter from the row index. It does this so that no two rows share an ordering value. It then swaps the moved row's value with its neighbour's, again building the new value from an index. The result is that position values already stored on the items, which may not start at zero or may not be contiguous, are replaced by 000000, 000001 and so on. That is where the user's original positions get lost.

My plan is to collect the current column 4 texts, sort them with StringComparer.Ordinal, and hand them back to the rows by index. The rows then keep the same set of values, ordered to match the row order. This assumes the list is already displayed ascending by that column, which the later sort through lvItens_ColumnClick probably relies on too. The swap then takes its replacement value from that sorted list at Index + 1 or Index - 1 instead of formatting a number. An ordinal comparison fits because the values are compared as plain strings. A test should start with values that are not 0-based, such as widely spaced numbers, move an item down and up, and check that only the two swapped rows exchange values and no new values appear.